Building the staging table for the UPS negotiated rates import reads every row from the live tmp_UpsNegRates. Only the column names and types are wanted. Leftover rows there can end up bulk-inserted again, and a large table is loaded for nothing. The table should start out empty.

CreateDataTable fills a DataTable named tmp_UpsNegRates through a SqlDataAdapter. The query selects Service, Zone, Weight and Rate from the live [tmp_UpsNegRates]. The reason for this is that the schema then matches what BulkInsert writes to. However, Fill copies in every row already in that table. Since the same DataTable is what the import later passes to BulkInsert, any leftover rows probably travel along with the new ones. Even if they do not, the read is wasted work.

I want the schema and no data. FillSchema would also do this, but it adds key and constraint metadata, and that could change how rows added later behave. The simplest fix is to keep Fill and add a predicate that is always false, "where 1 = 0". The server still returns the result set's column metadata, so the DataTable gets the same columns and types with zero rows. I'll update the summary comment to say this. A test should leave rows in tmp_UpsNegRates and then check that an import writes only the rows from the file.